Page code calls the same helpers in several ways, and it has become hard to read and maintain. Some files reach the date and conversion helpers through private short aliases while others use the real class names. The table's row-click handler is passed under a different argument name on different pages, and a few other table and input options are spelled inconsistently too. Every page should call the shared UI and data helpers the same way, using their actual names, so a reader can move between pages without relearning conventions. Clicking a row must still open the record behind it.

The weather-cancellation page pulls in `CY.Veri`, but it also declares two aliases: `Yt` for `CY.Veri.Tr` and `Cv` for `CY.Veri.Cevir`. It then calls `Yt.Bugun`, `Yt.TarihEkle`, `Yt.TarihBicim`, `Cv.SayisalMi` and `Cv.Tam` throughout. Other pages, such as the till page, already call `Tr.Bugun` and `Tr.ParaBicim` directly, and the tests call `Pt` through a `PV` alias. The same class appears under up to three names across the project, and nothing is gained by it, because `using CY.Veri;` already brings `Tr` and `Cevir` into scope.

The table calls have the same split. This page passes the row handler to `Ui.Tablo` as `onAction:`. The reports page uses `onTikla:` and the till page uses `onSatirTiklama:`. The empty-table text is `bosYazi:` in one place and `bosMesaj:` in another. A number input's lower bound is `enMin:`. I want one name for each concept, and I am settling on `siraSec` for row selection, `bosYazi` for the empty text and `min` for the bound. Every call site moves to those names, and the table and input helpers have to expose exactly them. I still need to check those helper signatures, since I can't assume which spelling they currently accept.

I considered keeping the old argument names as extra optional parameters on the helpers so existing calls keep compiling. I don't want that. Every call here is a named argument, so once the helper accepts only the new name, any call I miss fails to compile instead of silently losing its click handler. That is the safety net I want for a rename spread across many pages. For the aliases, I considered keeping them, but they add indirection with no benefit, so I am dropping them and writing `Tr`, `Cevir` and `Pt` directly.

Dropping the aliases has one risk. If `GalvaTro` or another imported namespace also defines a `Tr` or `Cevir`, the bare names could become ambiguous or bind to the wrong type. I need to check that before relying on it, though the till page already using `Tr` unqualified suggests it resolves cleanly. Behaviour must not change. Trip id parsing still falls back to 0 for a missing or non-numeric value, the picker still spans today to seven days ahead, and the recent-cancellations list still looks back 14 days. The empty target option still converts to 0 and is passed as null.

Beyond this page, the same rename has to reach every other `Ui.Tablo` and `Ui.Sayi` caller. That includes the channel report's reservation table, the till count and movements tables, and the exchange amount field. The tests also need to switch from `PV.` to `Pt.` for `SeferDurum`, `Komisyon`, `Kur`, `KanalOzet`, `KasaOzet` and `Bozdur`. Other files probably carry the same stale spellings, so I should search for each old argument name and alias rather than trust the list I have in mind.

The first check is that the whole solution builds with no reference to `onAction`, `onTikla`, `onSatirTiklama`, `bosMesaj` or `enMin` left anywhere. At runtime, clicking a row in the affected-bookings table and in the passengers table should open the matching `rezervasyon`, and a movement row should open its `kasa_hareket`. The existing channel and till tests, now calling `Pt` directly, should pass unchanged, because the computations they exercise are untouched.